The Android communicator container still builds its Bluetooth, TCP/IP and onboard-serial providers from the Tpsdk-prefixed types in the old communication namespace. That namespace is being retired, so the container has to use the current providers in its own namespace. Otherwise the Android build breaks.

Today CreateCommunicatorProvider in CommunicatorContainerDroid maps each ConnectionType to TpsdkBluetoothCommunicatorProvider, TpsdkTCPCommunicatorProvider or TpsdkOnboardSerialCommunicatorProvider, all pulled in through a using of Brimeto.Ems.Bsl.Sensors.Tpsdk.communication. The providers now live directly in Brimeto.Ems.Bsl.Sensors.Tpsdk without the prefix. For example, the onboard serial one opens the device file given as its address and reports ConnectionType.OnboardSerialConnection. So the old using and the old names have to go. I'm not adding an alias or keeping the prefixed classes as shims. That would leave two parallel sets of providers, and the old namespace is being cleaned out anyway.

The switch itself keeps its shape. The three known cases return the new types, and the default still returns null. I still need to check that BluetoothCommunicatorProvider and TCPCommunicatorProvider exist with those exact names in this namespace. A test should pin down that each ConnectionType yields a provider whose ConnectionType property matches the requested one, and that an unlisted type still gives null.